The code generator that copies rule and option definitions to the clipboard as C# source produces code that will not compile, or that compiles to different strings, whenever a value contains a backslash, a double quote or a line break. Windows paths such as C:\Temp in rename lists, extensions or option file values are mangled, and so are scripts that use LF-only line endings. Every string written into the generated code should round-trip to the same text, so the copied snippet can be pasted and built without manual fixes.

The generator builds C# statements with string.Format and drops user data straight into regular (non-verbatim) string literals. The rule fields ConditionLogicString, ConditionDisplayLogicString and the condition and action Key.Key already get some quote handling: a backslash-quote pair is swapped for the placeholder "||\||", bare quotes get a backslash, and the placeholder is swapped back to a quote. Nothing doubles a lone backslash, though, so "a\b" is emitted as "a\b" and the compiler reads \b as an escape. The option file key and value, the rename list keys and values, and the extension strings get no escaping at all. The dynamic script escapes quotes and CRLF pairs but leaves backslashes alone and leaves a lone LF raw, which ends the literal mid-line.

For the rule fields I keep the placeholder scheme so the existing handling of backslash-quote pairs stays as it is, and I add a backslash-doubling step after the placeholder is inserted. The catch is that the placeholder itself contains a backslash, so after doubling it becomes "||\\||", and the restore step has to look for that doubled form, not the original. If I doubled before inserting the placeholder, the backslash in a backslash-quote pair would be doubled too, and the placeholder match would take only the second backslash and leave the first one behind. The order is therefore placeholder, then double backslashes, then escape bare quotes, then restore.

The display logic string also turns line breaks into \r\n and \n sequences. Today that runs first, and that was harmless only because backslashes were never touched. Now it has to run after the doubling; otherwise the backslashes it inserts would be doubled into \\r\\n and the emitted string would contain literal backslash-r text. So the newline step moves between the doubling and the quote escaping. CRLF still has to be replaced before lone LF, so a CRLF pair doesn't turn into \r\n followed by a stray \n. The comment that says newlines are handled "first" no longer fits and needs rewording. The script source gets the same order: backslashes, quotes, CRLF, then lone LF. I update its comment as well, since it currently says backslashes and lone LFs are left alone.

The option, rename and extension values have no pre-escaped quote convention, so they only need the plain rule: double every backslash, then escape every quote, in that order so the added quote escapes are not doubled. That appears in several places, so I put it in a small private static helper rather than repeating the chain. The helper returns null for null so an unset value doesn't throw; string.Format renders it as empty, as it does today. In the branch where the option value resolves to a resource key, only the item's key needs escaping. The resource key name comes from ResourceManager.GetFirstKey, and I leave it as it is. The comment above the rename loop, which says values go out unescaped, needs updating too.

Other fields, such as the dynamic script key and the Key.Value parts of conditions and actions, are still written raw. I'm not changing them here, but it is probably worth checking whether they can hold quotes or backslashes.

A test should feed values through the generator and check the emitted text, or better, compile it and compare the resulting strings with the inputs. Cases to pin down: a Windows path with backslashes in a rename value, an extension and an option file value; a bare quote; a backslash-quote pair in ConditionLogicString, which must still come out as before; a display logic string with both CRLF and lone LF, which must give \r\n and \n and not doubled backslashes; a script with backslashes and LF-only line endings; and a null option value.